When a document is printed or written to PDF under Mono, the text on pages set up in millimetres is sized and placed wrongly. Free text and grid cells land in the wrong spot, and the wrap and line counts are wrong, so lines get cut, overlap, or move to the next page too early. On Windows the output is correct and must stay exactly as it is. Under Mono, text on millimetre pages should wrap and sit where the layout in millimetres says it should, so invoices and quotes print the same on both platforms.

The text routines in this file take a position and a box in millimetres, because the page's PageUnit is Millimeter. ImprimerLigne builds a PointF and SizeF from X, Y, Largeur and Hauteur. It calls MeasureString to get LinesFilled, checks LinesFilled * H + Y against Print_Page_Hauteur, and then calls DrawString in a rectangle of height LinesFilled * H. The grid routine measures each cell the same way, using Colonne(X).Largeur and Print_Page_Hauteur - Y. libgdiplus ignores PageUnit when it handles text. It reads those millimetre values as pixels, so the layout box is a fraction of its intended size. MeasureString then reports far too many lines, and DrawString puts the text near the top-left corner.

Converting every coordinate in the file to pixels would be a large and risky change, and Windows output must not change at all. I would rather handle it locally. Each time text is measured or drawn, I check whether we run on Mono (Type.GetType("Mono.Runtime")) and whether the page is in millimetres. If so, I switch PageUnit to Pixel for the text call and scale the box by DpiY / 25.4. A small helper does the check, flips the unit and returns the factor. It returns 1 and leaves the unit alone in every other case, so Windows and non-millimetre pages keep the same behaviour. The caller saves PageUnit beforehand and restores it afterwards. In ImprimerLigne the restore comes after the if/else, so both the drawn branch and the overflow branch restore it. In the grid routine it comes straight after the measurement, so the drawing that follows still runs in millimetres.

Only the GDI arguments get scaled. The page-height test, the Y advance and H all stay in millimetres, and LinesFilled is a count that does not depend on units. The font is given in points, so it should render the same size either way. Other code probably relies on PageUnit being Millimeter when these routines return, which is why the restore has to happen on every path. The printing module elsewhere has the same pattern and needs the same treatment, including its measure-only function. That function should restore the unit right after measuring.

A test running under Mono should print a document with a line of text long enough to wrap in a box of known width in millimetres. It should check that the number of lines measured matches the wrap expected at that width, not a count swollen by the pixel reading. It should also check that PageUnit is back to Millimeter after each call. Under .NET the same test should show that nothing changes.